The approval-information control's "add approver" dialog passes a selection mode that no longer matches the shared selection modes, which probably breaks the build. Approvers should be picked several at a time with check boxes, like other pickers. The "审批意见" label should use the highlighted style used elsewhere.

When the user adds approvers, the control first gathers the existing approvers into ApproveByBak. It then opens SelectEmployeeDialog with SelectType.SelectMutiEmployee and that list, trimmed of commas, as the preselection. The shared SelectType now seems to be organised around Radio and CheckBox; the new customer picker defaults to SelectType.Radio. A separate multi-employee value therefore probably no longer fits, and multi-select maps to CheckBox. I keep the other arguments unchanged, so current approvers still come in preselected. Any other caller that uses SelectMutiEmployee still needs a look.

The remarks label currently uses UITypeEnum.Default. Other screens are moving their labels, such as the department label on another form, to 变色, so I set labRemarks the same way for a consistent look.

A test should open the approver dialog in check-box mode and check that it accepts several employees, with the existing approvers already ticked.